When a client sends a file into a run folder that does not exist yet on the server, the transfer fails. The process server should accept files for a fresh run folder. A client that simply disconnects should also be logged as a normal close, not as an error.

Today the "recvrunfile" command builds the target with Path.Combine(theBaseDir, theArgs) and passes it straight to FileReceive. If that folder has not been created, the receive probably fails when it opens the file. Run folders for a new run (for example AMRR0) will usually be fresh, so the server should make the folder before receiving. Directory.CreateDirectory does nothing if the folder already exists, so I can call it on every request. Fixing this on the client side, with an extra mkdir step, would change the protocol, so I am not doing that.

The connection handler also catches every exception and logs "ended: " plus the message. A peer that disconnects cleanly raises EndOfStreamException. I want a separate catch for that case, placed before the general one, that logs "closed". A loopback test should send a file into a new run folder, check that it arrives with its contents intact, and fetch it back.